After a luminosity adjustment is applied, undone, or restored, the luminosity model keeps stale state. It can still treat the image as untouched, and it holds the wrong "previous" settings. Later undo/redo steps and the reset button then work from outdated values. The tracked state should always match the settings last applied.

There are three paths that push luminosity settings to the composer: the apply action, its undo callback, and the later restore path. The apply action calls AppendLuminosity with the new settings and raises Changed and ResetEnabledChanged. It never clears _isInitialState and never records the settings in _previousLuminositySettings. The undo callback and the restore path also leave _previousLuminositySettings unchanged, though the restore path does set _isInitialState to false. Any code that reads _previousLuminositySettings, probably to build the next undo entry or to compare values, then sees settings from an earlier step. The cause is a simple bookkeeping gap.

I will update the fields at each place the settings are applied. I won't recompute them lazily elsewhere, because each of these paths already knows exactly which settings just took effect. On apply, I set _isInitialState to false and store the new settings. On undo and restore, I store undoSettings. In every case I update the fields before Changed fires, so listeners see consistent state. A test should apply, undo, then apply again, and check that each undo restores the correct previous settings and that reset enablement matches.